The enum that says where a chart legend sits (bottom, corner, top, right, left, or not docked) is being renamed to TChartLegendPos in FlexCel.Core, and users will refer to it by that name. The rendering code still uses the old enum name, so it no longer builds against the renamed type. Every renderer that lays out chart legends needs to use the new name. Legend placement and layout must stay exactly as they are today, so charts render the same before and after the rename.

Right now this renderer class talks to the legend enum in four places. AddRole returns NotDocked when there is no ChartLegend, and otherwise returns ChartLegend.Placement. Its two branches both end up returning the stored placement or NotDocked. CalcLegendRect switches on the placement it is given. Bottom and Top go to CalcTopBottomRect, with the boolean picking top. Corner, Right, Left and NotDocked (plus default) go to CalcSideRect. CalcSideRect then works out the actual rectangle for Corner, Right and Left. Near line 446, a manual X or Y layout mode that is not auto-sized forces a NotDocked layout.

The need is simple. The enum type is being renamed in the core, and this code names the old type in its return type, in its parameter types and in every case label. Until it uses the new name it will not compile. Nothing about the logic is wrong, so I do not want to touch any behaviour. That includes a detail I should leave alone for now: CalcLegendRect passes ChartLegend.Placement, not its own Placement argument, into CalcSideRect. So when the manual-position path forces NotDocked, CalcSideRect still gets the stored placement to compute its default location. That behaviour stays as it is.

I could keep the old name alive with a using alias at the top of each file, or with a leftover type that forwards to the new one. Neither makes sense. An alias would spread the old name across the renderers and defeat the point of the rename. A forwarding type cannot really stand in for an enum: the members would have to be converted at every boundary, because ChartLegend.Placement is now typed as the new enum. The clean route is to use TChartLegendPos directly everywhere: the AddRole return type, both private method signatures, the case labels and the forced NotDocked call.

The edge cases all come down to the member set. The code uses Bottom, Corner, Top, Right, Left and NotDocked, so the renamed enum must still expose all six under those names. I also need to check that their underlying values did not move. The compiler will flag a missing member, but it will not flag a value that was reordered. That matters anywhere the placement is read from or written to a file as a number, and it still needs a look in the core. The null-legend path and the default case keep working as long as NotDocked exists.

This logic lives in several renderer classes. Each has its own copy of the "return placement or NotDocked" accessor (under different method names), a CalcLegendRect switch and a side-rectangle helper. One of them writes the type fully qualified as FlexCel.Core.TChartLegendPos. All of them need the same mechanical rename, or the build breaks in whichever one I miss. I should also search for the old name in XML doc comments, in tests and in any sample or API code that sets a legend placement, so nothing points at a type that no longer exists.

For testing, the first check is that the whole solution compiles with no remaining reference to the old enum name. Past that, I want a rendering check that draws a chart with each of the six placements. It should also cover a chart with no legend and a legend with a manual X or Y position that is not auto-sized. The test should show that the legend rectangles and column counts match what they were before. The corner case should also cover a legend taller than a third of the chart area, since that pushes it down by an extra margin.